The buzzer booster result popup's OnInitialize is async void and refreshes user info before calling View.Modes_show. If that refresh throws, the exception goes unobserved and the popup never switches to its shown mode. A failed refresh should leave the held user info as it is and still show the popup, so the player sees their win.

Today OnInitialize writes the win text from Operation.CollectResult.UpdatedUser.BalanceDelta, treating null as 0. It then awaits _lobbyService.GetUserInfo() and, when the response is non-null, passes it to _userInfoHolder.UpdateUserInfo. Only after that does it call View.Modes_show. Because the method is async void, an exception from either await escapes to no caller that observes it. Modes_show is then skipped, and the popup stays in its pre-shown state. The summary comment says as much.

The fix I'm going with wraps the fetch and the update in a try/catch that swallows the exception, so control always reaches Modes_show. The held user info stays unchanged, which matches what the null-response branch already does. I'm leaving the async void signature alone because it is an override. Logging inside the catch would be nice, but I'm not sure which logger this class has access to, so I need to look before adding one. The doc comment has to be rewritten to match.

Tests should check two cases. When GetUserInfo throws, Modes_show is still called and UpdateUserInfo is not. When UpdateUserInfo throws, Modes_show is still called.